A negative shear-wave velocity (Vs) on a terrain layer gets an error message that shows the wrong value. Vs is stored in m/s, but the value passed to the error is not in the internal velocity unit, so the shown number is off by a factor of ten. The message should report the entered velocity correctly.

In GeoTerreno's check, when m_ves_def is set and m_ves is below zero, the code converts m_ves from MetroAlSecondo to mmPerS before calling aee.ErroreNumeroOltreLimiteInf with UMisGrandezza.Velocita. That function probably expects the value in the internal unit for the Velocita quantity and converts it for display itself. The stratigraphy control treats that internal unit as cm/s. So a Vs of -2 m/s becomes -2000 instead of -200, and the message shows a figure ten times too large. The fix is to convert to CentimetroAlSecondo and leave the 0.0 limit and the severity as they are.

Other code that passes Vs for display needs the same unit. In CtrCtlStratigrafia, the field is filled from mm/s and read back through km/s, and each should convert between m/s and cm/s. The read-back conversion and the change-detection comparison must use the same unit, or every edit will look like a change. A test should confirm that -2 m/s arrives as -200 and that 250 m/s makes the round trip through the field unchanged.